The decryption routine in CryptoUtils keeps the decoded ciphertext in a variable named `data2`. The name says nothing about what the bytes are, so the code is harder to read. Give it a descriptive name without changing behaviour, in line with similar naming cleanups elsewhere in the codebase.

At present the decrypt path takes the first 20 characters of the encoded string as a Base64 salt. It then Base64-decodes the rest into `data2`, after turning spaces back into '+'. Next it creates an Aes instance and writes `data2` through a CryptoStream, built from the decryptor, into a memory stream. It returns that stream's bytes. The problem is only readability: `data2` suggests a second copy of something instead of the ciphertext it holds.

I'll rename it to `encryptedBytes` at its declaration and at its one use in the `cs.Write` call, which passes the buffer, offset 0 and its length. Nothing else changes: the substring split, the space-to-plus mapping, the stream setup and the return value all stay the same. The other renames in this cleanup (`check` to `count`, `kv2` to `storedVersion`, and so on) follow the same pattern and don't touch this file. A round-trip encrypt/decrypt test, including an input where '+' arrives as a space, should give identical bytes before and after the rename.